A hold button counts a click whenever the pointer leaves it, even when nothing is pressed. A pointer exit after a tap is counted as a second click. So is an exit after a finished hold, or a pointer just passing over. Only a press that is still pending should end as a click when the pointer slides off.

Right now OnPointerExitButton in ButtonOnHold clears m_longClickTimer and m_isPressed, then always calls TriggerOnPressEvents. Any exit fires onPress. That includes an exit right after release, an exit after a hold has already fired, and a hover with no press at all. The fix is to fire the click only when a press is still pending, which I read as m_longClickTimer greater than zero. That check has to happen before the timer is zeroed. I use the timer and not m_isPressed because I'd need to confirm that m_isPressed is cleared once a hold completes. Exactly how the timer is reset on release and on hold completion still needs a look.

The camera test should pin this down. After the 0.33 s tap, an exit must leave the count at one click. After the 0.75 s hold, exits both right after release and a few frames later must leave it at one click and one hold. The existing slide-off case still has to count as a click.